The cloud-save conflict dialog returns its choice as a type with an unclear name, `A.i.CopyOrigin`, from a stray namespace `A`. Callers and tests have to spell out that meaningless name. The conflict type should live in the game's own namespace under a descriptive name, so code that reads the dialog's answer is clear about what it handles.

Right now `ShowCopyDialog` in `Game` declares its return type and its local `result` as `A.i.CopyOrigin?`. It sets `result` to `Local` or `Remote` depending on which button is clicked in the current GUI pass. The enum's outer class is `i`, in namespace `A`, and that tells a reader nothing. The class's own doc comment already describes it as the cloud-save conflict. So I am renaming the class to `CloudSaveConflict`, moving it into `Game`, and keeping the nested `CopyOrigin` enum and its members as they are. Keeping the enum nested, rather than lifting it to the top level, keeps the change mechanical. Every reference just swaps its qualifier, and the dialog's behaviour does not change: it still returns null until a button is clicked, and Remote still wins if both register.

Every use of `A.i` has to move with the rename. That covers the dialog's return type, the local variable, both assignments, and the test's `CopyDialog.Choice` field and its assertion on `Remote`. Other callers probably reference `A.i` too and still need a look. The existing test, which clicks the remote button and expects `CloudSaveConflict.CopyOrigin.Remote`, should keep pinning down the result.